The leaderboard-loading code in GameState uses unclear or unconventional names: the field holding the world currently being fetched reads like an abbreviation about uploading, and a local Range variable carries a leading underscore as if it were a field. Rename both so the names describe what they hold and follow normal C# local naming, with no change in behaviour.

The method pulls the next world name off worldsToScore into the private field curworldupload. It creates a WorldState entry for that world if Worlds lacks one, then captures the name in a local w for the async callbacks. The name is misleading. Nothing is uploaded here: the code builds an ILeaderboard, sets its range and scope, and calls LoadScores. So I'll call the field loadingWorld. The existing comment about why the value is captured in a local names the field, so I'll update it too, or it will point at nothing. The local Range is called _range, and the leading underscore makes it look like a member. Renaming it to range reads better. Range is a type name, but a local with that name compiles fine in C#.

The local is written in two places: once for the global top-10 query and again inside the callback, where count becomes 5 before the friends-only query. The second write depends on the closure capturing the same variable and assigning it back to board.range. The assignment back is needed because Range is a struct. Both uses have to be renamed consistently, and I'm not changing the values or the flow. The field is private, so I only need to check this class for other references. There is no behavioural change to test. Compiling and doing a quick check that the global and friends score loads still fire in order should do.